The form's controls for the two parties on a declaration are called Sender and Receiver. These names are misleading. The first party is the one obliged to file the declaration, and the second is its representative. In an import declaration the first party can even be printed as the receiver. The controls should be renamed to match their real roles, and the tests and every reference need to follow so that everything still builds and passes.

Today wczytaj_podmioty loads the first child of the declaration node into the SenderName, SenderStreet, SenderPostalCode, SenderCity, SenderTaxId and SenderRegon text boxes. It loads the second child into the matching Receiver* boxes. The validation method checks the Sender* fields under the P4 code, and the print routine draws SenderName under either "4. Odbiorca" or "4. Nadawca", depending on typDekl_P or typDekl_W. So "Sender" is wrong half the time. The party that is always there is the obliged party, and the second one is its representative. I am renaming the controls to ObligedParty* and Representative*, not adjusting labels, because the control names are what the code and the tests rely on.

This is a pure rename. The behaviour, the XML attribute names, the error codes and the messages stay the same. Every reference has to change: the designer file probably, the loader, the validator, the printing code, the saving code, and the tests. CheckListsFaultsOfHeaderAndGoods finds the controls by name through Dane.Tekst, so it must use the new names. A wrong name there would probably break the lookup when the test runs rather than when it builds. The test should then still produce the same list of header and goods faults as before.